Index-based content indexing keeps picking up the same items. After a run indexes a subclient's documents, running the job again for the same subclient indexes them all a second time, because indexed documents are not marked in a way the next search excludes. A second run over an already indexed subclient should find nothing to do and report zero successes. Within a single run, batching must still reach every waiting item once indexed items stop matching the search, and failed items must not be retried endlessly.

When an item is content-indexed, its CI_STATUS is set to the string form of CommonDefines.CI_STATUS_JOB.CONTENTINDEXING_SUCCESS. FindItemsForCI, though, selects items whose CI_STATUS equals that same enum value, and that value is probably 0, the READY status a fresh insert gets. So an indexed item still looks like a waiting one, and every later run takes it again. Elsewhere, content indexed appears to be CI_STATUS 1. I'll write the literal "1" on success and leave the selection as it is, because changing what the search treats as waiting would affect other callers. The comment will name both values so the choice stays clear.

That fix breaks paging within a run. Today _findOffset simply grows by each batch's result count, which assumes the matching set doesn't change. Once indexed items drop out, moving the offset by the full batch would skip past items that were never processed. Only items left waiting, meaning failed ones, should be passed over. So on each call I'll first pull the offset back by the number of successes since the previous call. That is SuccessItemCount minus a snapshot I'll keep in a new _indexedBeforeFind field. Then I update the snapshot and add the new batch's count as before. On the first call both counts should be zero, so the offset starts at zero. If a batch partly fails, the offset ends up just past the failed items.

The test should run IndexContent twice on the same subclient and expect the second run to report zero successes. The indexed core also needs a unique key so that the success update replaces the existing documents instead of adding new ones.